The phone app's look is controlled by numbers and resource names scattered across several files: a header height of 64, a reference width of 360, registration sizes, and icon and background image paths. Tweaking the layout means editing each copy by hand, and the copies can drift apart. The layout values and artwork names should each be defined once and shared.

Right now SonPhoneUi loads the app icon and the login background using embedded resource strings written inline ("StrainONator.SonAppIcon.png" and "StrainONator.SonLoginBackground.png"). The phone screen code does the same with its layout numbers: 64f for the header offset and scroll inset, 360f for the root width and the background cover crop, and literal heights such as 408, 32, 30, 18, 12 and 22 in the registration block. SonPhoneLayout already owns Measure and Cover, so I'll put these values there as named members, such as Header, ReferenceWidth, IconResource and BackgroundResource, and have the callers reference them.

In this file only the two resource strings change. The lazy ??= caching and the name passed to LoadTexture stay as they are. The risk is a resource path that no longer matches the embedded manifest name, so the constants need to hold exactly the current strings. A useful test loads both textures through the shared names and checks that each one resolves. Separately, the leftover copiedSource alias in the delivery note code can go.